In the electric command's tray-wire shape check, the loop that scans all shapes for arcs touching the wire line uses a counter named `num`. The name says nothing about what it indexes, which makes the nested `j`/`k` logic hard to follow. Give it a name that says what it is, with no change in behaviour.

Inside the loop over `k`, the code takes `shapes[k]` as a `Line`. It then walks every entry of `shapes` with a counter currently called `num`. For each index other than `j` and `k` that holds an `Arc`, it tests the arc against `((Line)shapes[j]).Shape` with `IsConnect`. The counter is incremented at the bottom of the loop, and once it reaches `shapes.Count` the method calls `GC.KeepAlive(this)` and returns true. `num` sits beside `j` and `k`, so it reads like a generic number rather than a third index into `shapes`. That is the source of the confusion.

I am only renaming it to `shapeIndex`, consistently across the initialisation, the comparisons against `j` and `k`, the array accesses, the increment and the bounds check. I am not restructuring the `while (true)` into a `for` loop. That would be a larger edit with more chance of changing when the early `break` happens and when the `return true` happens. The variable is local, so nothing else in the file needs to change. Existing tests for tray-wire detection should pass unchanged, since behaviour must be identical.